The character manager stores the checkpoint position in a private field whose name is misspelled as "characterPostion". The typo makes the code harder to read and search, and it invites new mistakes when someone edits the checkpoint logic. The field should be correctly spelled as "position" everywhere, with no change to how checkpoints save or restore the character.

In CharacterManager, the private Vector3 characterPostion holds the saved spot. Init and CheckPoint write transform.position into it, and ResetCharacterToLastCheckPoint copies it back to transform.position, alongside the stored scale, mass and jump force. The spelling is the only problem. The field is private and not serialized, so nothing in the Unity inspector or in saved scene data depends on the old name. A rename therefore changes no behaviour and needs no FormerlySerializedAs attribute. Other scripts probably cannot reach it either, but I still want a quick project search for "characterPostion" to rule out reflection or string lookups.

I'm renaming the field to characterPosition and updating its three uses: the assignments in Init and CheckPoint, and the read in ResetCharacterToLastCheckPoint. I'm not touching the neighbouring fields. For testing, a checkpoint then a reset should still put the character back at the saved position, scale, mass and jump force. A clean compile is the main check that no reference was missed.